The sales BI pivot loses data and fails without explaining why. A receipt line whose barcode is null makes the rest of that receipt's lines disappear from the sales data. Per-line tax is apportioned using the wrong tax figure instead of the receipt's own tax. Any error while processing a receipt is swallowed with no trace, so missing receipts cannot be diagnosed. The "Processed: N%" text crashes when the total count is zero. Sales figures should be complete and correctly taxed, failures should be traceable, and the progress text should never crash.

In the per-receipt loop, when r_Tax and r.SubTotal are both positive, each detail line's tax is the receipt's tax-to-subtotal ratio times the line's ExtPrice, rounded to 2 places. The ratio's numerator is r_Tax, but the receipt record carries its own Tax, and the apportionment should come from that. I'll compute the ratio from cConvert.ToDecimal(r.Tax) and keep r_Tax as the guard and the fallback value. What r_Tax holds at that point, and why it could differ from r.Tax, is worth checking against the code above the loop.

The sale test calls rd[j].Barcode.Trim(). A null Barcode throws there, the catch around the receipt takes it, and the remaining lines of that receipt are dropped. I'll put a null check in front, joined with &&, so a null barcode is simply treated as blank. Because & binds tighter than &&, the existing non-empty and not-all-spaces checks stay grouped behind the null guard, which short-circuits them. I'll keep the existing flash-item path as it is.

The catch only copies ex.Message into a local that nothing reads. I'll trace it with TraceFns.WriteLineIf(true, …), including r.LocationId and r.ReceiptNum, so a failing receipt can be found. GetProcessedPercString divides a decimal by aCountTotal, which throws when the total is zero. It should report 0 in that case.

Tests should cover four things: a null-barcode line followed by valid lines, where the valid lines must still appear; tax apportioned from the receipt's Tax; a zero total, which must give "Processed: 0%"; and a forced exception, which must write a trace line.